The check that getAppUsers(loc) returns exactly the two users at a location should not care about row order. Right now it gets there with an ordering trick tied to one specific id, which is hard to read. Compare both sides in a plain, symmetric way.

The assertion takes the appuserid values from getAppUsers(loc), sorts them with the key i == other, and compares the result to the literal array { id, other }. It is meant to be order-insensitive, but it only works because false sorts before true, so id lands first and other last. It also treats the two ids differently. If an unexpected value ever shows up, it also sorts to the front, so the failure message is harder to read than it needs to be. The intent, that the location holds exactly these two users in any order, is buried in that key.

I'd rather sort both sides by the same key, the id string itself, and compare the two sequences. Each side then goes through the same step, and no value is special. Using OrderBy(i => i) on both is enough. I don't need ToArray, because xUnit's Assert.Equal compares the two IEnumerables element by element. Nothing else needs to change. The later check on getUserList already counts rows and looks them up by id.